Looking up or toggling whether a target is managed fails when the folder path ends with a directory separator. The lookup returns "unknown", and enabling or disabling throws "Target is not confirmed", even though the target is confirmed. Paths that differ only by a trailing separator should resolve to the same stored target.

The managed-state lookup and SetManaged both key the `targets` table on `Path.GetFullPath(path)`. GetFullPath keeps a trailing separator, so "C:\Games\DCS\" and "C:\Games\DCS" become different strings. The stored value probably has no trailing separator. A caller passing a folder path with one then gets a null from the lookup, and SetManaged's UPDATE matches zero rows and throws InvalidOperationException. The cure is to normalize the parameter the same way in both places: take the full path, then trim trailing `Path.DirectorySeparatorChar`. The alternative is rewriting the SQL to compare loosely, but that would complicate the query and the index use for no gain.

Trimming only DirectorySeparatorChar does not strip AltDirectorySeparatorChar. GetFullPath on Windows probably normalizes '/' to '\' anyway. A drive root like "C:\" would trim to "C:", which is worth a thought, though targets are unlikely to be roots. I still need to check that the code which inserts into `targets`, and GetTargets, produce the same trimmed form, or the mismatch just moves. A test should confirm a target and then call the lookup and SetManaged with and without a trailing separator. Both forms should succeed and agree.